Two problems in the challenge system. First, a challenge parameter that contains commas, such as a small JSON object sent by the server, does not survive being written to the local challenge tables and read back. The value is cut apart, and the rest of the row is shifted. Second, if the locally saved challenge state points at a challenge id that no longer exists, the manager cannot start cleanly. It also never accepts the server's state to recover. Both values should come back whole, and an unusable local state should give way to the server's.

Today the challenge tables are plain comma-separated text. A server parameter like {"a":1,"b":2} gets written into a row as-is. On reload, the line is split on every comma, so param2 becomes a fragment and param3 and any later columns pick up the leftovers. The same happens to the challenge type table's param1. On the manager side, ChallengeFactory.CreateChallenge reads the config for an id without a null check, so an unknown id throws while the saved state is being restored. The server sync compares the server orderId against currentChallenge.orderId, which assumes a current challenge exists.

For the tables, I'll add a quoting scheme to StringUtils. ToTableField wraps a field in double quotes only when it holds a comma or a quote, doubling any inner quotes. SplitTableLine honours those quotes. Plain fields stay unquoted, so the existing rows such as "1,1,完成1局游戏,2,," are written and read exactly as before. A different separator would break every existing table file and anything else that reads them. The challenge and challenge-type helpers still need to use these two functions in their save and load paths.

For the state, CreateChallenge returns null for an unknown id, as it already does for an unregistered type. The server handler treats a null currentChallenge as a reason to take the server's state outright. It already guards currentChallenge != null inside that branch, so it needs no more care. Separately, switching challenges should release the outgoing challenge before creating the next one.

Tests should pin down the following. After syncing a server config with a JSON parameter, reloading the challenge table gives ("10", the JSON, "") for id 2. Setting the type table's param1 to the JSON, saving and reloading keeps it whole while param2 stays "目标列表". The test has to reload the type configs in its finally block so later tests see clean data. For the state, I'll save NearlyDone with the id replaced by 99, so Init leaves no current challenge. After handling the server's NearlyDone, the current challenge should be id 12 with progress 299.